The N14 notebook driver no longer fits the reworked shared notebook contracts. Its single model-specific interface has given way to separate, reusable capability interfaces in the common contracts. The shared constants are now reached as static members rather than through a namespace. Reads of unsigned settings from the config persisters need an explicit value type. The N14 driver should build again and expose its battery, fan, hotkey, GPU, hardware-monitor, system-mode and white-LED features through the common interfaces, so the host can treat it like the other models. Its runtime behaviour and stored defaults must stay as they are.

Today `N14API` implements `IN14API`, a per-model contract. It imports `evreNia.Notebook.Common.Const` as a namespace. It reads unsigned settings with calls like `_ledConfigPersister.Get(c => c.KeyboardBrightness, ..., 100)` and `_configPersister.Get(c => c.InitCharge, ..., 70)`, leaving the type argument to inference. Three places read these settings: the resume path that re-applies keyboard brightness before re-sending the system mode, the state report that always takes brightness from saved config rather than hardware, and the battery-charge query for init and stop limits.

The shared code has moved. Capabilities are now split into `INotebookAPI`, `IBatteryChargeControl`, `ICustomFanControlBySoftware`, `ICustomHotkey`, `IGPUControl`, `IHardwareMonitorControl`, `ISysModeControl` and `IWhiteLEDControl`. I am replacing `IN14API` with that list rather than keeping a model interface that only aggregates them, because the host should find features by capability. `Const` is now a class, so the import becomes `using static`. The persister calls are the subtle part. The property is `uint?` and the default is an `int` literal, so inference probably no longer settles on one type. Writing `Get<uint?>` pins it to the property's type, and the literals 100, 70 and 80 convert implicitly. I am deliberately not changing the properties or the defaults, because that would touch stored config.

The sibling drivers for N15_25 and S1Pro take the same `Get<uint?>` treatment, so I am doing it the same way here for consistency. I still need to check that every method `IN14API` used to require maps onto one of the new interfaces with a matching signature. Anything left over would become dead or would have to move into a capability interface. Other N14 call sites of the persister that read unsigned values also need a look. The `!.Value` after each read stays as it is. It relies on the default being returned when nothing is stored.

A test should confirm that `N14API` casts to each capability interface. With empty config, it should check that the keyboard brightness read yields 100 and the charge limits yield 70 and 80. Stored values should still win over these defaults.